The data tests still include a coin purchase check, even though buying a stage is really a screen flow. That check drives the transaction manager and then reads the hint and menu labels straight off the screen classes. Purchase behaviour, for both silver and gold, should be tested on the games screen where players actually buy. The data tests should cover only data rules: table versions, stage opening and the event log.

Today BuyStageRefusedHintsAndAcceptedReplacesTheRecord calls TransactionMgr.AskBuyStage with a TSpendCoin for stage 8 and then for stage 7. It checks that the refusal shows "Not enough silver." and leaves GameData.GameRecord as the same object, and that the callback does not fire. It then checks that acceptance opens stage 7 but not 8, leaves 60 silver, and sets UIMenu.Get.LabelSilver to "60". UIMenu's widgets are moving into a separate component, so the screen class no longer exposes LabelSilver. I could rewrite the assertions to use object paths. But this test is really a UI flow sitting in the data suite, and the games screen tests already cover the same ground.

So I delete this test and drop "coin purchases" from the class summary. Coverage moves to the games screen tests: the silver purchase and its menu label, the "Not enough silver." hint, a stage with no silver price not opening while silver stays at 60, and a new gold flow that offers the shop when gold runs short. One thing still needs a look: whether anything still checks that a refused purchase keeps the record object unchanged and never runs the callback. If nothing does, a small pure-data test may be worth keeping.